The cooling system view shows the wrong readings outside the left-side case. Fan RPMs and both temperatures come from the left unit's values instead of the unit's own. The displayed numbers should match the fan rotation and the device's actual values.

In the else branch of the method that fills the display fields, iFan1RPM, iFan2RPM, fTemperatureA and fTemperatureB are copied from API_Table.iLeftFan1_RPM, iLeftFan2_RPM, fLeftTemperatureC_A and fLeftTemperatureC_B. That looks like a copy of the left-side branch. The fan animation a few lines earlier already rotates Fan2 using API_Table.iFan2_RPM, so the numbers and the spinning fan can disagree. I will point the else branch at iFan1_RPM, iFan2_RPM, fTemperatureC_A and fTemperatureC_B and leave the if branch as it is.

Update also calls GetFanRPM() each frame before ReadFans, ReadTempA and ReadTempB. The Read calls seem to cover what the view needs, so the extra call is probably redundant per-frame work. I will remove it. I still need to check what GetFanRPM does, whether anything else depends on it running each frame, and whether it should stay as a method. A test should set the non-left API_Table values to something different from the left ones, run a frame, and check that the fields show the non-left values. It should also check that no exception is logged when no device is connected.